The shop's source-mapping grid no longer builds against the updated data context: the accessors it uses to read and change source rows have been renamed, along with other table accessors used across the shop forms. Adding, removing and editing sources in the grid should work exactly as before against the current context, with no change to the rules for duplicates, defaults or unsaved rows.

This grid handler reacts to collection changes on the sources grid. On Add it checks that no source with the same source_Name exists for this.IdUstawienia and that sId is 0 before inserting. On Remove it looks up the row by source_Id in the database even when the id is 0, and only acts further when the id is above 0. Any other action counts as an edit and is matched by source_Id, skipping rows with no saved record. All three paths query context.sources. The context now exposes that set as Sources, so every one of these calls breaks. The other shop forms have the same problem with their own sets: sources, additional_fields, status_msgs, Status_Mapas, Statusy_Produktus and wzorce_wydruku_mapas all need their new names. I suspect the model was regenerated with different naming, but I still need to confirm that.

I will rename the accessors in place and leave the logic alone. I could add a compatibility property on the context so the old name keeps working, but that would hide the drift and leave two names for one set. The existing edge cases stay as they are. A null source_Name still throws into the catch, and rows that were never saved still have id 0. To test it, I will add a source with a new name and then one with a duplicate name, remove a saved row and an unsaved row, and edit a saved row. Each case should produce the same database effect as before the rename.